Maps saved from the editor cannot be found by the map editor's load and saved-files list. The editor writes them under a UserMaps folder in persistent data, but loading and listing look in a different folder. Both should use the same location, so a saved map can be listed and loaded again.

In MapLoadSave, the load path builds its file path from persistentDataPath plus "/levels/" and the typed filename. The saved-files listing checks for and enumerates persistentDataPath + "/levels". EditorController, however, writes maps to persistentDataPath + "/UserMaps/". So a map saved there is never listed here. Trying to load it finds no file, and raMapReset leaves the map empty. The simplest fix is to point both places in MapLoadSave at "/UserMaps". I am not adding a fallback to "/levels", because nothing should be writing there any more. Any old files there would need a separate look.

EditorController should also create the UserMaps directory before writing, so the first save on a fresh install works. A test should save from the editor and check the file under UserMaps/<name>. It should then clear the map, reload it, and check that the tiles and castle come back.